The stocktaking (check-storage) queries have no test pinning down which retail rows count as stocktaking adjustments or when they are treated as checked rather than still open. Those rules are easy to break without anyone noticing: the consumption-ID prefix, whether a matching consumption record exists, the sign of the counts, the date window, the type filter, and the separate Chinese-medicine path. I want a test that fixes the current behaviour of the whole check-storage BLL surface, so later changes to its SQL cannot quietly move rows between "checked" and "unchecked" or mix in ordinary sales.

As I understand it, `CheckStorageBLL` builds its stocktaking views from the retail tables. A stocktaking entry is a `Retail` (or `RetailChs`) row whose `ConsumptionID` starts with "P". It counts as checked once a `Consumption` row with the same ID exists, and until then it is unchecked. The queries seem to negate the stored count into `CheckCount`, to report value as `CheckInPrice`, and to take `Worker` from the consumption. I still need to read the SQL to confirm each of these points. Nothing in the tests exercises any of it yet, so a regression in one WHERE clause would pass unnoticed.

I'd rather write one scenario-style fact than a separate test per method. Every method reads the same seeded data, and the interesting property is how rows are split among them. The fixture has two drugs of different type codes, `A1` with "01" and `B1` with "02", plus one Chinese-medicine item. It seeds a P-prefixed retail row for A1 with count -3 and price 2, which gets a consumption. It seeds a P-prefixed row for B1 with count 2, which gets none. It adds an X-prefixed A1 row that does have a consumption, as a decoy. Finally it adds a P-prefixed Chinese-medicine row without a consumption. All rows share one batch date 30 days back.

The assertions should show several things. `GetCheckedStorage` returns exactly the A1 row, with `CheckCount` 3, `CheckInPrice` 6 and worker "王五", which proves both the sign flip and that the X row is excluded despite having a consumption. `GetUnCheckStorage` returns only B1, with -2. The type-filtered overload for "01" returns nothing, because the only open row is type "02". A date window of tomorrow through the day after returns nothing. The single-item, batch, by-code, free-form `FindCheckStorage` and Chinese-medicine lookups each find their one row. `GetCheckChsStorage` stays empty because the Chinese-medicine entry is still open.

I need to watch the edge cases. `Single()` makes any duplicate row fail loudly, which matters if a join against `Consumption` or the room tables fans out. I compare `CheckInPrice` as a double and `CheckCount` through `Convert.ToInt32`, since the underlying column types may differ. `FindCheckStorage` takes a raw where clause, so I only pass a simple name predicate.

No production code changes for this. The test relies on the existing `Today`, `SQLHelper` and database reset in this test class, so the IDs I choose must not collide with other facts.